The inverter band classes decode their on/off registers (GridProtect, PowerSlopeEnable, CosPhiEnableCurve, QUCurveEnable, PUcurveEnabled, AutotestEnable, AllPowerCurveDisable and others) with boolean calls that use argument names the band base class's `GetBool` does not have. They also pull in `Quanotia.Common` only for this. Each flag should decode through the base class's own `GetBool`, so the bands no longer depend on that namespace. Every flag must keep its present meaning: which raw value is on, which is off, and which way an unexpected value falls.

Each boolean property in this band reads one 16-bit register with `GetU16(offset)` and passes the value to `GetBool`, together with an on value of 1, an off value of 0 and a flag for how an unrecognised value is resolved. The calls name their arguments `onValue`, `offValue` and `offValueIsDefault`. The sibling bands use yet other names, `mask`, `shift` and `defaultValue`. The base class's generic `GetBool<T>` is moving to `(current, valIfTrue, valIfFalse, defaultValue = false)`. None of these call-site names match it except `defaultValue`, so named arguments cannot bind to it. The calls probably resolve today to a helper brought in by `using Quanotia.Common;`, which is the only reason that import is in this file.

The wanted end state is one decoding path: the base class method, with its comparison against an explicit true value and false value. Renaming the base parameters to match one of the call-site dialects would not work, because the sites disagree (`onValue` here, `mask` elsewhere). The names `mask`/`shift` also describe bit extraction, which this method does not do. I will keep the base names `valIfTrue`/`valIfFalse`/`defaultValue` and pass the first three arguments by position. That drops the misleading names at every site. The sibling bands can keep `defaultValue:` as a named argument, since it now matches. In this file I pass all four positionally for consistency. `using Quanotia.Common;` then has no remaining purpose and goes, as it does in the sibling band files.

Behaviour has to stay the same for each flag. GridProtect, PowerSlopeEnable, PowerAndFrequencyCurveEnabled and PUcurveEnabled pass `true` as the last argument. Per the base method's comment, any raw value other than the false value (0) then reads as true. CosPhiEnableCurve, QUCurveEnable, AutotestEnable and AllPowerCurveDisable pass `false`. For these, a value that is neither 1 nor 0 presumably reads as false. I need to confirm the rest of that branch in the base method rather than assume it. The boolean I pass positionally lands in `defaultValue` and carries the same meaning the old flag name suggested. The flag for each register stays as it is.

Type inference is a small edge case. `GetU16` returns `ushort` while the literals 1 and 0 are `int`, so `T` is probably inferred as `int` and the register value widened. Equality still holds for 0 and 1, so the result is unaffected. Sibling bands also call the method with swapped values (`0, 1` for UpsPhaseType). Positional order there has to stay true-value first, false-value second. Losing the names makes such mistakes harder to spot in review.

Beyond this file, every band that calls `GetBool` needs the same treatment, and every band that imported `Quanotia.Common` only for it loses that import. I still need to look for any remaining caller of the old helper elsewhere before treating the namespace as unneeded. The other property getters here (`GetU16<Volt>`, `GetS16`, the `TimeSpan` overloads) are untouched apart from parameter names in the base class. Those are positional at these sites, so nothing here breaks.

A test should build a band buffer and, for one flag of each kind, write 0, 1 and an out-of-range value such as 2 into its register. For GridProtect: 0 gives false, 1 gives true, 2 gives true. For CosPhiEnableCurve: 0 gives false, 1 gives true, 2 gives whatever the base method's non-default branch yields, pinned explicitly. Such a test catches any later reordering of the positional arguments or a flipped default.